The hotkey panel breaks when HotKey.json is not exactly what it expects. A slot stored as null, or more than eight slots in the file, makes the panel throw when a role is restored or chosen, and again when the panel is expanded or collapsed. Slots whose mapping cannot be used should still be marked correctly. For a Live2D role, a Live2D motion hotkey belonging to another role whose id merely contains this role's id (for example "12" against "1") is wrongly treated as usable. The panel should tolerate empty and extra slots and mark only what truly belongs to the role.

The panel walks AppMain.HotKeyData.data.models in three places. The first fills the visible hotkey buttons, and the second fills the settings slots under an `i < 8` guard. Both read `item.icon` and `keycode` without checking whether the entry exists. The marking routine runs once per role type (Default, VRM/MMD, Custom, Live2D). It loops over the full `models.Count`, reads `data.type` directly, and indexes `objHotKeySettings[i]`. A comment there already says that models.Count must not exceed objHotKeySettings.Length. Nothing enforces that, though. A HotKey.json that holds a null slot or a ninth entry therefore throws a NullReferenceException or an index-out-of-range exception.

There are two causes. A cleared or hand-edited slot can deserialize to null, and every reader assumes it never does. The list length comes from the file, not from the UI, so an extra entry walks off the end of the settings array. The panel has eight settings slots, as the "最大8个槽位" comment says, so I cap each marking loop at `i < 8` alongside the Count check. The `i < 5` guard on `btnsHotKey` stays as it is. I could trim the list when it loads instead, but these loops are where the crash happens. Guarding here also keeps extra data in the file rather than silently dropping it on the next save.

For nulls I take the smallest local fix. In the two filling loops, I skip an entry when it is null: the first gets an `item != null` test on its block, and the second gets `&& models[i] != null` added to its slot guard. In the marking loops I compare `data?.type` against the type string. A null slot then matches nothing and gets no mark, which fits an empty slot. Inside the matching branches `data` is known to be non-null, so the later `data.mapId` reads in the Live2D branch stay as they are. Dropping nulls out of the list instead would shift the indices and move keys onto the wrong slots.

The Live2D branch has a separate bug. It decides whether a L2dAction belongs to the current role with `data.mapId.Contains(roleId)`, which is a substring test, so roleId "1" also matches a mapId that starts with "12". A mapId has the form "<roleId>:<motion>", as the injected test entries like "live2d-role:0" show, so I change the test to `StartsWith(roleId + ":")`. The colon anchors the match to the whole id. I should still check whether roleId can ever be empty here. If it can, a mapId starting with ":" would match, which is probably harmless but worth a look.

Other parts of this work do not live in this file. The expression editor's save and save-as assume that `bss` already has one entry per slider, and an older expression with fewer channels throws there. Its content-size code also counts hidden children. Those get their own fixes, and the mapping panel's handling of a role with no stored mapping needs checking as well.

The test should restore an MMD role from a HotKey.json where slot 0 is null, slot 1 is another role's Live2D motion, and a ninth L2dAction entry has no row. It should assert that the marked slots match what choosing the role in the list produces. It should then toggle the expand control a few times, check that the marking still holds, and check that no exception shows up in the output.